The UI controller misspells two names. The field holding the info object of the currently selected premium block is spelled "Pemium". The method that scrolls the block list downward is spelled "Botton". Both typos make the code harder to search and read. The scroll method is also referenced by string in `Invoke` and `CancelInvoke` calls, so a partial or careless rename could silently break scrolling. I want both names spelled correctly everywhere they appear in this class, with premium block purchase and block-list scrolling behaving exactly as they do now.

The controller keeps a private GameObject field, `currentPemiumBlockInfo`, pointing at the "Info" child of whichever premium block button is active. It is assigned in several places: when a block button is clicked, when stepping forward or backward through `queuePremiumBlocks`, and in the loop that adds a block to the inventory. It is then read to get "Text_Price" and "Text_Count" when the buy dialog's price is updated, when `BuyMoreBlocks` opens the dialog, when a block is placed into an inventory slot, and after a purchase. After a purchase, its parent's name is also split on underscores to recover the block id. The scroll helpers `TopBlocks` and `BottonBlocks` nudge the vertical scrollbar of `scrollView[m_OldBlockType]` each frame and re-arm themselves with `Invoke`. The pointer-hold handlers stop the opposite direction with `CancelInvoke`.

Nothing is functionally wrong today. The problem is purely naming. Both misspellings are private to this class, since the field is private and `BottonBlocks` is a private method. So the rename should stay inside this file, with no serialized fields or public API involved. I still want to confirm that no inspector event binding or other script refers to "BottonBlocks" by name. A private method is unlikely to be wired that way, but that still needs a quick look.

The main risk is the string literals. `Invoke("BottonBlocks", ...)` and `CancelInvoke("BottonBlocks")` are resolved by name at runtime. The compiler won't catch a mismatch if only the method declaration changes. In that case the self-scheduling loop would log a missing-method error and stop, and the cancel calls would silently do nothing. That would leave a runaway scroll if the declaration and the strings ever disagreed. So the declaration, the direct call in the down-button handler, and every string reference must all become "BottomBlocks" together. One option is to use `nameof(BottomBlocks)` to make the compiler guard the strings. I'll keep plain string literals to match the existing `"TopBlocks"` usage and keep the change a straight rename. Switching both directions to `nameof` can be a separate cleanup.

For the field, a compile-checked rename is enough. Every assignment and every read has to move to `currentPremiumBlockInfo`, and the compiler will flag any that are missed. There is no behavior change. The `Find("Info")` lookups, the `Split('_')` parsing of the parent name, and the `int.Parse` of the price text all stay the same.

Edge cases are only about completeness. The up-button handler cancels the down loop and the down-button handler cancels itself on release, so both of those strings must change. Otherwise holding "up" would no longer stop a down scroll that is already running. The inventory-add loop near the end of the class also assigns the field and must not be overlooked.

For verification, a manual or play-mode check should pin down three things. Holding the down scroll button moves the scrollbar value down continuously. Releasing it stops the movement. Pressing up while down is active cancels the down loop. For the premium flow, selecting a block, cycling through the queue, opening the buy dialog, changing the quantity, and completing a purchase should show the same price and count text as before. A search for "Pemium" and "Botton" afterward should find nothing.